Staff import from Excel should accept files whose extension is in capitals, such as "DanhSach.XLS". Older Excel versions and some exports often save names this way, and the import must read them like a lowercase ".xls" file rather than reject or misread them.

The import form FrmImportExcel_NSHSNV takes a FileName and a MaPhongBan, and Import returns a DialogResult. Somewhere in that path it probably decides how to read the file from its extension. If that check is case-sensitive, an ".XLS" file would fail even though its content is valid. I need to confirm how the extension is compared in the import code. Since I'm not changing production code here, what I can do is pin the behaviour down with a test so a case-sensitive comparison can't slip in later.

The test reuses the helpers already in this class. It builds a temp path ending in ".XLS" with a Guid so runs don't collide. It creates a department through StaffRecordsTests.AddDepartment, hosts the form inside Declarations.ScreenHost, and writes a file with one row (HovaTen and NgaySinh) through WriteFile. It then asserts that Answering(form.Import) yields DialogResult.OK. The file is deleted afterwards. That delete doesn't run if the assert throws, which only leaves a stray temp file behind.